Today the side menu and the home-screen tiles always show the three enrolment event entries: "Current event", "Renewal" and "New joiner". They appear for every employee, even when no such event is open for that person. Tapping one leads to a page that does not apply to them. The menu and tiles should show an event entry only while the employee's enrolment eligibilities say that event is available. Other entries stay as they are. When an event entry does show, it should carry its translated event label and still open its page display.

Right now the menu builder takes App.ClientUiConfig.MenuItemDtos, keeps each entry whose MenuType has a known page type, orders them by Row, and fills App.MainMenu and App.HomePageMenu. The three event types, CurrentEventPage, RenewalEventPage and JoinerEventPage, all map to PageType.PageDisplay and pass that filter unconditionally. That is why the home test expects "Current event", "Renewal" and "New joiner" among the tiles and menu. It is also why the navigation test includes a Renewal → PageDisplayViewModel entry. Nothing ever consults whether the employee is actually eligible for an event.

The availability flags belong to the employee's enrolment eligibilities, fetched through IEmployeeEnrolmentEligibilitiesService. I could hide the entries later in the views or in TranslateMenus. Filtering in BuildMenus is better, because both App.MainMenu and App.HomePageMenu come from that one list. Resolving the service there does mean BuildMenus turns async and returns Task, so the caller that loads the client UI config and theme has to await it. I need to check whether BuildMenus has other callers. For non-event types the filter must leave entries alone, so only types that are in the availability map get checked. A null eligibilities result should count as "nothing available" rather than throw, so I fall back to an empty DTO whose flags default to false. The event entries should also display the translated event labels rather than the server's menu name, so TranslateMenus gets a branch for them.

The existing home test drops the three event names from the expected entries. The navigation test drops the Renewal case, since the default seeded employee has no event available.

A new test should sign in as jsmith and confirm that no translated event label appears in either the menu or the tiles. It then logs out and restarts the server with RenewalEventAvailable set to true for that employee, then signs in again. Now the renewal label should appear exactly twice, once in the menu and once as a tile. The other two event labels should stay absent. Opening the renewal entry should land on PageDisplayViewModel with App.DisplayPagePath equal to "Enrolment/Renewal".